Rotation of the Android mirror view is reachable under two names: a protected ImageRotate on the display control and a public Rotate wrapper on a derived control. Callers and readers should find one public Rotate property on the display control itself, with the same quarter-turn behaviour.

Right now DisplayCtrlAndroid keeps the quarter-turn value behind a protected ImageRotate property. It is backed by imageRotate and described as 0 to 3 counter-clockwise turns. Another control in the same namespace exposes a public Rotate that only forwards get and set to ImageRotate. That forwarding layer adds nothing and splits one concept across two names and two classes. I will rename ImageRotate to Rotate on DisplayCtrlAndroid and make it public, keeping the existing getter and setter body and the imageRotate field. Then I will drop the forwarding property from the other control, whose callers should then resolve to the inherited property, probably through subclassing.

I also need to update the class summary, which still mentions ImageRotate. Any other internal references to ImageRotate, in this file or elsewhere, still need a look so they compile against the new name. A test should set Rotate to each value from 0 to 3 on the derived control and check that bitmap painting turns by the same quarter turns as before.